Two branches that turn a decimal day count into a TimeSpan before formatting hard-code the ticks-per-millisecond value as a bare 10000. One explains it in a comment and one does not. Use one named value in both so the conversion reads clearly and stays consistent. Output must not change.

Both branches treat a decimal as a number of days. They convert it with Convert.ToDouble, multiply by 24 * 60 * 60 and then by 10000 * 1000 to get ticks, cast to long, build a TimeSpan and pass it to FormatTimeSpan. The first branch labels 10000 as ticks per millisecond in an inline comment. The ternary branch has no label, so the two read differently even though they do the same thing. I'll use TicksPerMillisecond in both places and keep the "milliseconds per second" comment on the 1000.

I still need to confirm that TicksPerMillisecond resolves in this scope and equals 10000, the same as TimeSpan.TicksPerMillisecond. If it is a long rather than an int, the product is computed with different types, but it becomes double once it meets the double from Convert.ToDouble. The long cast for very large day counts behaves as it did before. A test should pin down that a value such as 1.5m formats as one day and twelve hours, and that a DateTime input formats as before.